The local helper that closes the currently open version in the version-history parser is named `kup`. The name says nothing about what it does. Give it a descriptive name so the parsing loop reads clearly, and keep the behaviour exactly the same.

Inside the parsing method of `SurumGecmisi` there is a local function, `kup`. It closes the open version. It adds `acik` to `sonuc` only when `acik` is not null, `maddeler` has at least one bullet, and no entry in `sonuc` already has the same `Surum`, so the first occurrence of a duplicate wins. It is called before a new header replaces the open version and once more after the loop, because the last version has no following header. The comment above it already describes that behaviour. The name `kup` is unclear and conveys none of it.

I'm renaming it to `AcikSurumuKapat`, which matches the Turkish naming used around it and states the intent. It is a local function, so the only references are the definition and the two call sites in this method. I'll rename all three together and change nothing else. The conditions and the end-of-input close stay as they are. Existing tests on duplicate versions, bullet-less versions and the final version should pass unchanged, and no new test is needed.